DescomprimirXML in ClsUtil is a stub that always returns Nothing, so the CDR that SUNAT sends back can never be read. It should take the Base64 zip and return the text of the XML inside it. On bad input it should return Nothing and log the failure rather than throw.

Right now DescomprimirXML ignores its argument, CadenaC9ifrada, and returns Nothing. Any caller that needs the CDR text, such as the accepted or rejected response, gets nothing back. The CDR arrives as a Base64 string of a zip that holds the XML. So I decode it with Convert.FromBase64String, open it as a Compression.ZipArchive over a MemoryStream, and read the first entry, Entries(0), with a StreamReader. Using blocks dispose the archive and the reader. I take the first entry and do not look for a name, because the entry's name can vary and the CDR is the only file in it.

Several inputs can fail: a string that is not Base64, bytes that are not a zip, or an empty archive where Entries(0) throws. In each case I catch the exception, call Log.Error the way the other helpers in ClsUtil do, and return Nothing, which keeps the method's old result for failures. A test should zip "<CDR/>", encode it as Base64, and assert the same text comes back.